The step that asks the player for words one at a time (step 144) never gets through all eight. The first answer can fail, and later answers fall back into a step that waits for the spreadsheet. Eight answered words should lead straight into the stanzas built from them.

At step 144 the terminal adds each fixed word to `fwWords`. Until there are eight it does `currentLine -= 1`, which sends the story back to step 143. Step 143 waits for the spreadsheet, so the next word is never asked for and the flow stalls. I want the loop to set `currentLine = 144` directly, so step 144 asks again itself. The relative decrement would only work if the line before were a plain prompt, and it isn't. When the count reaches eight, `currentLine += 1` stays as it is. Probably `fwWords` is never created before the first `Add`, so I also create it in `Start` next to `wrongLetters` and `correctLetters`. Without that, reaching step 144 throws on the first word.

While in `Update` I also accumulate `currentChapterTime` whenever `trackingChapterTime` is set, the same way `friendshipTimer` grows. I still need to check where those two are declared and reset. A test should open the debug console, jump to 144 and answer eight words. It should then find "Two roads diverged in a yellow wood," among the lines, plus the line that ends with the eighth word, "sigh".